When a visibility settings object is loaded or created, the Front value does not come back as it was saved or given. Setting Side or Back seems to override it. Front should keep its saved or given value, and the settings rules should still run when Side or Back changes.

Right now ApplySettingsRules runs SettingsChangeed on the sender for every PropertyChanged event. The handler is static so that a copy from GetCopy applies the rules to itself and not to the original. Because it fires on every property, setting Front also triggers the rules. Probably, restoring Front after Side or Back during loading or construction lets the rules recompute and overwrite it. I am filtering on e.PropertyName so the rules run only for Side or Back, comparing against nameof(Side) and nameof(Back). Detaching the handler during load would be more intrusive, and it would not protect against later direct sets of Front.

Edge cases: a notification with a null or empty PropertyName no longer triggers the rules. That is worth checking if any code raises a blanket change. SettingsChangeed itself probably still reads Side and Back. Its internal handling of other property names still needs a look, along with whether the load and copy order elsewhere needs adjusting. A test should set Front to a value the rules would otherwise force to change, then confirm it stays put. It should also confirm that changing Side or Back on a GetCopy result still applies the rules to that copy alone.